Two things are wrong with device pairing. First, after a correct fleet code the app stays on the pairing screen, showing the organisation and passphrase. The driver has to find their own way out, and Back returns to pairing. A paired device should go straight to the main screen, with nothing behind it, so Back leaves the app. Second, nothing limits how many codes can be tried. After five refused codes, pairing should lock: the next attempt is not sent to the server, and the driver is told how many minutes remain.

Today, agreeing to the terms runs AssociateAsync on AssociateDeviceViewModel. It stores the activation, moves the passphrase to the key store, leaves demo mode and sets Association. The view then shows the code field, ASsociationTextView and PassphraseTextView, and that is where the driver stays. The existing test pins exactly that: its third screen expects the organisation and the passphrase. A refused code only raises AssociationFailed, which puts the reason on AuthTokenEditText. Nothing remembers the refusal, so the server can be tried without limit.

For the first part, I will have the view model raise a plain Associated event at the end of AssociateAsync. AssociateDeviceView reacts by showing LandingPageViewModel without a back stack. I keep navigation in the activity, next to the AssociationFailed handler, rather than deciding it inside the view model, so the view model keeps reporting outcomes and the Android side chooses screens. The class summaries on both need rewording to match.

For the lock, each Unauthorized result from ActivateDeviceAsync in the association manager gets saved as a bare DeviceActivationModel row stamped with the time manager's local time. That is a failed attempt the manager's CheckLockApp can count. How CheckLockApp counts attempts and sets its window still needs a look. Only Unauthorized is recorded, so a network failure or another error status does not push the driver toward a lock. The check belongs at the start of ShowTermsAndConditions, before the terms open or the messenger subscription is made. That way a locked pairing never reaches the request at all. The view model raises AppLocked with the remaining TimeSpan, and the activity shows a dialog with that time rounded up to whole minutes, so the driver never sees "0 minutes" while still locked.

One more thing matters here: clearing the association must also take the app out of demo mode. Otherwise a demo driver who is unsubscribed would pair against the wrong server.

The pairing test gets renamed. After the right code and agreeing, it should expect MainActivity with the "Electronic logbook" subtitle. A Back press then leaves no activity at all. The restart still opens with the fleet's terms, as before. A new test answers every activation with 401. It taps next, agrees and waits five times, then taps next a sixth time. It asserts that exactly five device/activate requests reached the server, and that the output contains the "Pairing locked" dialog with "Try again in 15 minutes." The request count is the important part, because it shows the sixth code never left the device rather than just being refused again.